In the test game data, opening and closing the map with M (twice over) leaves the colony UI and its full-screen menus hidden, so later steps of the building test run against a dead interface. The UI should stay on after the map closes, as it does in the real game.

The fixture wires up the tutorial prompt's step items and selection button prefab, but nothing gives it a canvas of its own. Its tutorialPromptCanvas probably ends up pointing at the shared UI canvas, or something under it. When a full-screen panel such as the map closes, the game seems to hide the tutorial canvas. With that canvas being the UI's, the whole UI goes off, including the panel's parent and menuControllerFullscreenMenus.

I'd rather not change the closing logic. It is game code, and the fault is in what the fixture feeds it. I'll create a dedicated child object carrying a Canvas under the tutorial prompt's transform, assign it to tutorialPromptCanvas, and set it inactive, since the log is closed until it opens. Hiding it again is then harmless. The building test should press M four times and assert that the panel's parent is active in the hierarchy and the full-screen menus are active and enabled.